After a user signs out in Settings and signs back in, the movie service never polls again: a movie that is still processing never reports progress and a finished one never shows up as created, until the app is restarted. Separately, polling ticks can overlap when one is slow, so the same movie can be checked twice and the user can get duplicate notifications, such as two error messages for one movie. Signing back in should resume polling right away, and only one polling pass should run at a time.

Today stop() only parks requestToServerTimer with Change(-1, -1), and start() calls ChangePollingInterval(POLL_INTERVAL). I suspect ChangePollingInterval compares the requested interval with _currentTimeInterval and does nothing when they match. If so, a sign-out followed by a sign-in asks for the same interval the service already has on record, the call is skipped, and the timer stays parked. That matches the symptom: polling dies after the first sign-out. I still need to confirm this in ChangePollingInterval itself, but the fix should not depend on that check's exact form.

The fix is to make stop() forget the interval by setting _currentTimeInterval to 0. Then the next start() always looks like a real change and re-arms the timer. I prefer this to making start() bypass the comparison, because stop() is what breaks the timer, so stop() should also clear the record of it. There is a second problem at sign-in. If movies were still processing before stop(), starting at the long POLL_INTERVAL would leave them unreported for a full long period. So start() picks SHORT_POLL_INTERVAL when prcsMovies is non-empty, and POLL_INTERVAL otherwise.

Overlapping ticks are the other issue. The timer field's comment already admits it: callbacks run on thread-pool threads and a slow tick can overlap the next one. requestToServertimer_Tick is async void and awaits the web API, so a tick can still be in flight when the timer fires again. That can also happen when a newly found processing movie switches polling to the short interval mid-tick. Two ticks then read and change the same movie state, and a status change can be announced twice. I'll add a SemaphoreSlim(1, 1), await WaitAsync() at the top of the tick, and release it in a finally after the existing catch. This way every path, including the logged-exception path, frees the lock. A later tick waits rather than being dropped, so no status change is missed. The field comment gets updated to say this.

There are edge cases. stop() can run while a tick holds the lock; that tick still finishes and releases normally, and a tick already waiting on tickLock then runs. start() reads prcsMovies from whatever the last tick left behind, which is what I want. The async void tick still has to never throw past its catch, so the release belongs in finally, not in the try body.

Tests need two kinds of coverage. The first is an end-to-end test against the real service. After sign-up, start a movie and then sign out and in by sending Message.SIGNOUT and an IsAuthorized false-to-true PropertyChangedMessage to MovieService, and expect one MovieInProcess at once instead of ten minutes later. Then send the footage, wait for the status to reach DRFT, sign out and in again, and expect MovieCreated. Here the sign-in's immediate poll is what picks the movie up.

The second test is a unit test with StubbedApiClient. The movie list returns a PRCS movie until the test switches it to ERR, and the status call returns a TaskCompletionSource's task that stays pending. After ChangePollingInterval() the status check should happen exactly once and stay at one for a while, even though the short-interval switch fires another tick. After I complete the status as ERR and the second page request arrives, MovieError should have fired exactly once. Mono has trouble compiling the first method that touches NotificationService, so the test calls NotificationService.Close() once under Record.Exception beforehand, so that the tick itself compiles.